The Record class that carries audit findings names its seven text values Value1 through Value7. Its constructor takes them as first through seventh. Anyone reading code that builds, filters or prints records has to remember which slot holds what: the category, the target excerpt, the code, the description, the expected value, the actual value, the location. This makes the rule checks and the report table hard to read and easy to get wrong. Each slot should carry a name that says what it holds. How records behave, and the order of the constructor arguments, must stay exactly as they are.

Today Record holds seven private strings, value1 through value7. Each has a pair of overloaded methods of the same name, a getter and a void setter, so callers write Value1() and Value1(x). The constructor takes four required arguments and three optional ones that default to the empty string. It stores everything through those setters and does not reject null. The auditor creates records by position: a category string, a truncated excerpt of the paragraph, then a resource string. The report writer puts Value3 in the type column, Value4 through Value6 in the truncated name, file and basis columns, and colours the cell red when Value1 is one of the three configured categories. The MatchesRule helpers test Value3 and Value4. From those uses the roles are type, target, code, desc, expected, actual and location.

I am renaming the fields, the accessor pairs and the constructor parameters to those role names. I keep the method-pair style rather than switching to properties. Properties would force every call site to change shape. They would also clash with the existing convention in this file, and the doc comment describes that convention. Position and defaults stay the same, so existing constructor calls compile unchanged. With parameters named like the fields, the constructor body calls the methods, so there is no field-versus-parameter ambiguity. The null handling also stays as it is.

Every caller of ValueN has to change with this: the report table code, the MatchesRule family and its doc comment, and any other users, which I still need to search for. Nearby tidying comes along: the auditor's hatalar lists become records, and the Contains2 and Contains3 helpers in the formatter become Contains. The conversion constant's name and comment have to match its value. 2.83465 is points per millimetre, not per centimetre, so it is renamed and the 1.5 cm indent comment is reworded as 15 mm. A test should build a Record with only four arguments and confirm that Expected, Actual and Location are empty strings. It should also check that each getter returns what was passed in that position.